Three KWP rules have no tests, so a regression in any of them would go unnoticed.

First, if the e-invoice review folder cannot be written, the invoice must not be marked as placed for review. Once the folder becomes writable again, handling the same invoice must place the file under its stored target name.

Second, an order number format that puts the counter before the year (such as "Bxxxx-jj") must number consecutive orders correctly.

Third, a Regie document whose job has an empty plant number must be booked onto the Regie pool project, not the maintenance pool.

The test class already covers nearby behaviour. One test checks that an order number format of "Bjjjj-xxxx" restarts its numbering each year. Another checks that a stock booking for a maintenance job ends up on the "POOL-W" project, with the padded ProjektBeleg key. Three rules next to these have no tests: what happens to an e-invoice when the review folder can't be written, whether a counter placed before the year part still counts up, and where a Regie document goes when its job has no plant number. Nothing in production code needs to change. I want these three behaviours pinned down so a later refactor can't quietly break them.

For the review folder, the simplest way to make the path unwritable is to create an empty file at the exact path the setting KwpeRechnungskontrolleDir points to. Then nothing can create a directory there. This needs no permission tricks and works the same on every OS. The invoice needs a stored file, added through SetDatei with the target name "20250314_GC_R-18.xml". It also needs a wholesaler with KWP_eRechnungskontrolle turned on.

The first call to HandleBeleg should return false. The stored invoice, read back through GetRechnung, should still have GetKwpErechnungskontrolleFlag set to false. A set flag would mean the invoice never gets retried, which is the failure I care about most. After deleting the blocking file, a second HandleBeleg call on the same service and invoice should return true, and the file should contain the original bytes under the target name. I expect the service to create the folder itself; if it doesn't, this test will show it.

For the order numbers, "Bxxxx-jj" reverses the usual order, with the counter first and then a two-digit year. Two CreateBestellung calls through a KwpBestellungHelper should give "B0001-" and "B0002-" followed by the current two-digit year. A second call matters because it checks that the counter is read back correctly from an existing number whose counter isn't at the end. Building the expected value from DateTime.Now keeps the test valid in any year. It can only fail if the test happens to run across midnight on New Year's Eve, which I accept.

For the Regie case, I seed a Regie job whose AnlagenNummer is an empty string rather than missing. I also seed both pool projects: "POOL-R" with category XRE and "POOL-W" with category XWA, both with AuftragStatus 8. Seeding both means picking the wrong pool shows up as a wrong ProjNr rather than a failure to find any pool. The document is marked with project type "R" and has one position. Book runs with silent set to true so no notification is shown, after logging in as "MM".

The assertions are that booking returns true, that there is exactly one BstLagerBeleg, and that its ProjNr is "POOL-R". I'm deliberately not re-checking the padded ProjektBeleg format here, because the existing maintenance test already covers it.